When an indexed property value looks up what it started from and the predecessor change log has an indexed-values array but no entry at that index, the lookup fails with a NullReferenceException. It should instead fall back to the value the predecessor itself started from at that index, so history queries on sparsely changed arrays work.

Right now, when the owner's predecessor is a PropertyValueChangeLog<T> with a non-null ChangedIndexedValues, the code indexes straight into that array and reads ChangedTo. If Index falls outside the array it throws, which the comment accepts. But the array is sparse: a slot is null when the predecessor never changed that element, and then dereferencing ChangedTo throws a NullReferenceException. Logically, an untouched slot means the value at this point equals whatever the predecessor had before its own change, so I should walk one step further back.

I'll read the slot once, return its ChangedTo when it's present, and otherwise build a temporary ChangedValue<T> owned by ownerPred with the same Index and return its ChangedFrom. That reuses the same lookup recursively instead of duplicating the chain walk. The out-of-range behavior stays as it is. A test should make a chain where the middle log has an indexed array with a null slot and check that the value comes from the earlier log.